The Reset View and Dry Run buttons in the trajectory editor probably do nothing, because their commands do not reach the XAML bindings. The trajectory edit dialog's buttons have the same problem. The buttons need to work as soon as each view opens.

Right now the constructor calls InitializeComponent, sets the fields and DataContext, and only then assigns ResetViewCommand and DryRunCommand. I still need to check how these properties are declared. If they are plain properties with no change notification, any binding the XAML makes to them on the control reads null while the component initializes and never sees the later value. That would leave the buttons dead. I could turn them into dependency properties or raise change notification instead, but that adds work for values that never change after construction. Assigning them before InitializeComponent is the smallest fix.

This ordering is fine because creating the RelayCommand and AsyncRelayCommand does not run ResetView or RunDryRunAsync. The _vm, _interpolator and _planner fields are set before any click can happen. TrajectoryEditDialog needs the same reordering. All of its command assignments move ahead of InitializeComponent. The DataContext setup, the dgPoints.ItemsSource assignment and the CollectionChanged subscription must stay after it, because dgPoints only exists once the component is initialized. A test should check that, right after construction, each button's Command is the same instance the control exposes.